The backup tests for "Load old logfile" and "Load old settings" call the file and settings classes directly. They skip the menu item, the open-file dialog and the message boxes the user actually sees. A broken menu handler, a dialog that never opens, or a wrong or missing confirmation would go unnoticed, and the settings test has to re-read settings by hand, which the real flow should do itself. These tests should drive both features the way a user does: menu, then dialog, then file. They should also check the messages shown for accepted and refused files.

Today LoadOldLogfileReplacesLogOrRefusesOtherFiles builds an EventsFile and calls BackupLog with a path. It then checks the Boolean that comes back. For the refused case it wraps the call in MessageBoxes only to catch the "Not a valid logfile" box. BackupAndLoadSettings does the same with EventsSettings.LoadSettings. After the good load it must call GetSettings("User") itself before it can see Interval = 99 in MainForm.Setting. So neither test exercises what happens between the user's click and those methods. That covers the menu item's handler, the OpenFileDialog1 round trip and whatever the handler does with the result, such as refreshing settings or reporting success.

I want each test to click the real menu item and wait until OpenFileDialog1 is open. Then it picks the file and collects every message box along the way. MessageBoxes already takes an action plus follow-up steps, so I can pass IsOpen(MainForm.OpenFileDialog1) and Choose(MainForm.OpenFileDialog1, FileName). I'll add two small private helpers next to the tests that use them. LoadOldLogfile clicks BackupLogfileToolStripMenuItem, and LoadOldSettings clicks ToolStripMenuItem4. That second name tells nothing about what it does, so the helper's summary comment should say "File → Load old settings". I'd rather keep the menu logic inside the handler than test the helper classes more deeply. The point is to cover the user path, and going through the UI makes the return values unnecessary. The message boxes become the outcome I check.

For the accepted cases, I'll require exactly one box, one that starts with "Backed up logfile loaded" or "Backed up settingsfile loaded". Counting boxes catches a stray error box that a looser "any" check would let through. The checks that follow stay as they are: the log entries, the rebuilt Current.html, and the saved and live Interval. The explicit GetSettings call goes away. If Interval still reads 99 without it, the menu path really does apply the loaded settings, and that is what I want pinned down.

The refused files need care. I no longer pass the settings file or Log.xml straight in. I copy them to names shaped like real backups, log_settings.xml in the temp folder and setting_log.xml in BackupFolder. That way they probably get past any filename filter in the dialog or handler, and it is the content check that rejects them. I still need to confirm how the handler filters names. The log copy uses overwrite because the temp folder can keep files from earlier runs. The settings copy goes into BackupFolder without overwrite. That assumes each test starts with a fresh backup folder, and it is worth checking that StartProgram sets things up that way, or the copy will throw on a rerun.

For the refused log I'll check for a "Not a valid logfile" box. I'll also check that the last box starts with "Backup not created", since that is the handler's final word on a failed load. Then the existing check that today's entries are still just "Restored entry" confirms the log was left alone. For the refused settings I only require the "Not a valid settingsfile" box. I'm not sure yet what the settings handler shows after that, so I won't tie the test to more than I know.

Failure messages should keep joining the collected boxes with "; ". When the dialog never opens or an unexpected box appears, the report then shows what the user would have seen. Nothing else in these tests needs to change. The backup-date check above them and the start-up backup test below stay as they are.